Each time the pooled window is reopened, its close, rank, week and record buttons gain another click handler. One click then plays the close sound and runs the tab switch several times. The list may also show stale content on reopen. Each open should leave one handler per button and a list that reflects the current data.

From its doc comment, OnEnable registers the button listeners on every enable. RegisterBtnClickEvent calls AddListener for btn_close, rankBtn, weekBtn and recordBtn but never removes anything. A pooled window is enabled many times, so the handlers pile up. The close handler closes the window only after the close sound finishes, in its callback, so repeated handlers mean repeated sounds and repeated close attempts. The handlers are anonymous delegates, so RemoveListener in OnDisable has no reference to match against. Registering once in Awake would also work, but it moves setup out of the enable path the rest of the window uses. Clearing each button's runtime listeners at the top of RegisterBtnClickEvent keeps the fix in one place and leaves one handler per button however often the window reopens. Any runtime listener that other code adds to these buttons would also be dropped, so I still need to check for that.

The list also needs refreshing when the window reopens, so I call ReloadScrollerData after ChangeSelect("rank") and Init. Because it runs on every enable, it must work when the data is empty or has not arrived yet. A test should open and close the window several times, then click each button once. It should expect one close sound and one close, one tab change per tab click, and list contents that match the current data.